The `LorbeVo.Menu` namespace is being dissolved and its screens moved up into `LorbeVo`. `PathFragment` still imports that namespace and aliases types in it, so the path screen breaks the build. It needs to compile against the new layout and keep its current behaviour.

`PathFragment` currently imports `LorbeVo.Menu` and aliases `DeviceChecker` and `WebViewActivity` from it. It also pulls in `LORRADEX_OBDERIX_Lib` and aliases `GoogleApi` to `LORRADEX.CoreShared.GoogleApiManager`. Once the Menu namespace is emptied, the Menu import and its aliases point at nothing. I'll repoint `WebViewActivity` to `LorbeVo.WebViewActivity`. I'll drop the Menu import, the `DeviceChecker` and `GoogleApi` aliases and the OBDERIX using. Before that, I still need to confirm the file has no remaining reference to any of them, or to anything else those imports supplied.

The other trap is `ViewUtility`. With the reshuffle, a `ViewUtility` type probably becomes reachable from the enclosing `LorbeVo` namespace. C# checks enclosing namespaces before the file-level usings, so that type could silently win over `LORRADEX.CoreShared.Utils.ViewUtility`. A file-level alias would not fix this. Only an alias declared inside `namespace LorbeVo.Fragments` reliably takes precedence. `TicketDettFragment` needs the same treatment. The check is a clean build, plus confirming the path screen's help or web links still open `WebViewActivity`.